When a structure goes to a LIRA KM file, the bars carry the extra settings made on the form's pages, but the plates made from floors and other analytical panels do not. Meshing options, the ARM file, support, analysis material, coincidence tolerance, the ISC method and tolerance, and the arbitrary in-perpendicular setting are all lost for plates. For example, a floor given a mesh step and a material on the form comes out with neither. Every plate should carry whichever of its panel's settings are set, with unset ones left out, the same way bars do.

Today `CreatePlatesFromContours` adds one `KmPlate` per contour array in `Contse`, taking the matching coordinate system from `Ucss`. It sets `Part` from the source element's id and records the plate in the list kept under the analytical panel. Nothing else reaches the plate. The panel's parameters, which the form's pages write under the `ExportToLiraForm` GUIDs, never leave Revit for plates. Bars already get this kind of data through `IKmXData` and the `XKEY_*` keys, so the keys exist and only the plate path is missing.

I will add a small helper that runs for each plate right after `Part` is set. It takes the plate as an `IKmXData`, so I still need to check that `KmPlate` implements that interface. The helper reads the panel's parameters and applies the same rules as for bars. The coincidence tolerance goes in only when it is non-zero. The ISC method goes in only when it is at least 1. The ISC tolerance goes in when it is zero or more, so a negative value probably means unset. The in-perpendicular flag goes in when it is non-zero. The four text settings (meshing options, ARM, support and analysis material) all follow one rule: an empty string means unset. I will loop over key/GUID pairs for those rather than repeat four near-identical blocks. A null parameter, for example one not bound to this category, is skipped every time. I am not re-exporting the panel separately. The plates are recorded under it so the panel is not exported twice, so the data has to go on every plate that comes from it.

The comment above the `XKEY_*` constants should then say the keys serve plates as well as bars. The bar path in the other file gets its own change, a swap of end releases for flipped bars, and is not affected by this work.

A test should set up a floor and, through the form, turn off "apply by default", set a mesh step of 0.75, and assign the material "Concrete". It should then export to a KM file, find the line for plate 1, and check three things: the meshing-options text starting with `Method=`, `Step=0.75;` inside it, and the material name under its key. That confirms both kinds of values reach the plate and that the text written by the triangulation page survives intact.